In the login methods of the user manager service, `AddAppUserLoginAsync` and `GetAppLoginsAsync` each copy `_appUserStore` into a local `loginStore` before using it. The alias adds nothing and makes readers wonder whether a different store is involved. The store should be used directly, with no change in behaviour.

Both methods assign `var loginStore = _appUserStore;` and then call `AddAppUserLogin` or `GetAppLoginAsync` through that local. There is no cast, no fallback, and no null check on it. It is a plain copy of the field, probably left over from the usual pattern in identity managers, where a store is cast to a login-store interface. Here the field already has the type that exposes these methods, so I will call `_appUserStore` directly. The null check on `login` before `user`, the `ThrowIfDisposed` call, the already-associated check, and the update that follows all stay in place.

The companion store file is getting the same kind of tidy-up: `default(CancellationToken)` becomes `default`, redundant parentheses and generic arguments are dropped, and a temporary `user` local goes away. This belongs with that pass. Nothing can change at runtime because the field and the local refer to the same object. Existing tests should pass unchanged.